Requesting a student's institutional documents with a document type that is not a number throws straight out of GetDocuments and escapes the service's own error handling. Such a bad input should be handled the same way as any other failed document request, so that callers do not crash.

Today GetDocuments calls Convert.ToInt32 on typeDocument before it builds the parameters and before it enters the try block. Any non-empty value that is not numeric, or is out of range, therefore raises an exception that the method's catch never sees. It goes up to whatever page awaited the call. The converted value is discarded, so the call only acts as a check. I keep the check as it is and move it inside the try, next to the Execute call. That way a bad type takes the same failure path as a failed request.

I still need to look at what that catch returns, probably a failed or null response. Callers must tolerate that; the contacts page is already moving to null-conditional reads of response. A test should pass a non-numeric typeDocument and assert that GetDocuments returns without throwing. It should also check that an empty type and the default "0" still reach Execute.